We have no test that covers logging out while edits are still unsent. The menu tests already confirm that sending a support log reaches the server. Nothing checks what happens when a user edits a purchase order offline and then logs out from the menu. The expected behaviour is that the app goes to the login screen, the session ends, and locally cached purchase order data is wiped. The queued edit should survive and be delivered once the user logs back in. This matters because field users often log out with a poor connection, and losing their saved work would be serious.

In the existing menu tests, the support-log test only opens the menu, acts, and checks that the server's SupportLogs count goes up. Logout crosses several managers: the user session, the purchase-order cache, and the persistent outbound queue. So the test needs more namespaces: user and purchase-order managers, the server proxies, the purchase-order view models and their edit parameters, and the `PersistentClient` from `Mobile.Core.SAL`. First I warm up the pending work list and the purchase order list so "po3" is cached locally. Then, inside `WhileServerDownAsync`, I open the edit screen for it from the list, answer the summary prompt through `Fake.Answers`, and save. Because the server is down, the save can only go into the queue. Then I open `MenuViewModel` and capture the navigation that `LogoutCommand` triggers.

The test should pin down four things after logout. The route is `NavigationRoutes.Login`. `IUserManager.HasCurrentSession()` is false. `GetPurchaseOrderAsync` returns null for the seeded order, which shows the device data is wiped. `PendingMessagesCount` is exactly 1, so the queue was neither cleared nor sent. I resolve the queue before the server goes down and before logout, so the assertion reads the same instance the edit was queued on. Whether logout swaps that instance probably still needs a look.

Last, I log back in, wait for the flush, and read the order through `PurchaseOrdersProxy`. I check that `PoHdr.Request` holds the text I entered. This proves the edit was really delivered after the next login, rather than silently dropped or merely still counted. One edge case remains open: if logout itself tries to flush while the server is down, the count assertion would catch a wrong clear. Logging in as the same seeded user keeps the redelivery meaningful.